The organisation settings the server sends at sign-in are not being applied. At the moment, each setting processor can only be resolved by its own class. So a service that wants every processor, in order to hand each setting to the processor for that setting's key, gets none of them. The effect is that flags like randomiser enabled, the randomiser title, the add-existing-image option, tracked items on or off, and toolbar branding never reach the app. Each setting the server sends should be applied by the processor that owns its key.

In the container setup, the eight settings processors are registered with bare RegisterType calls, with no service type. The existing comment says as much: they can only be resolved by concrete class. SettingsService takes an IEnumerable<IProcessor> and picks the first processor whose Key matches each setting. Autofac builds that enumerable from registrations exposed as IProcessor. With none exposed that way, the collection comes back empty, and every setting falls into the "no processor takes this key" branch and is silently skipped.

The fix is to register each processor with .As<IProcessor>() and to import the Processors.Base namespace where IProcessor lives. I am keeping them as separate registrations rather than scanning the assembly for IProcessor implementations. AbstractImageProcessor sits in that namespace as an abstract base, and explicit registration makes it obvious which processors are live. The downside is that a new processor must be added here by hand.

Using .As<IProcessor>() alone means the processors can no longer be resolved by their concrete class. It is worth a quick search to confirm nothing resolves them directly; if something does, AsSelf() would be needed too. ToolbarBrandingProcessor probably derives from AbstractImageProcessor, so Autofac has to supply IRequestProvider and IBrandingService for it. Both should already be registered, but that needs a look. If two processors ever shared a key, only the first registered would be used.

A test should build the container, resolve ISettingsService, and parse a dictionary with a known key such as the randomiser title. It should then assert that the setting changed. It should also check that resolving IEnumerable<IProcessor> yields all eight processors.